When the collector service starts without a company token, it warns and waits for activation. But if the token is then written with --config while the service keeps running, the service keeps sending its requests with the old, empty token. Once a token is configured, the running service should start using it on its next cycles, without needing a restart.

Right now the ColetorApiClient constructor sets the base address, the JSON Accept header and the bearer Authorization header once on the HttpClient, and every call after that reuses it. The worker probably rereads the token from configuration each cycle to decide whether to keep waiting. So once --config writes a token, the worker stops warning, but the client still sends whatever was there at startup, which is empty. I keep the IConfiguration from the constructor in a field and, at the start of HeartbeatAsync, set DefaultRequestHeaders.Authorization again from Dradazo:ColetorToken. HeartbeatAsync is the first call of each cycle, so the later reads and posts in that cycle inherit the new header. The file's header comment should mention that the heartbeat refreshes the token.

Rebuilding the client or moving the header into each request message would also work, but both touch every method. One assignment per cycle in the first call is smaller. This only holds if the configuration reloads when the file changes, which I still need to check. It also assumes no other call can run before the heartbeat in a cycle. The test should start the collector from its own folder with an empty token in appsettings.json and see the waiting warning with no heartbeat. It should then run --config with the token while the service is still running, and see a heartbeat arrive and the monitoring-disabled message, with no commands or discoveries. Since the test now starts that process directly, IniciarColetor no longer needs its token parameter.